The command that exports windows to Excel leaves windows out. The first and last windows never reach the sheet, and a model with many windows overflows a fixed-size buffer. Also, if anything fails after the workbook is opened, Excel is never closed. The sheet should have a header row and then every placed window once, with its type name and element ID. Excel should be closed whether the export succeeds or fails.

Today the loop starts `i` at 1 and runs while `i < windows.Count() - 1`, reading `windows[i]`. Index 0 is never read, and neither is the last element. The row offset for the header is mixed up with the list index. `ArrayData` is a fixed `string[100, 100]`, so more than 101 windows would throw. `WriteRange` is given `windows.Count` rows, which with the header row drops one row even if the array were filled correctly. I'll size the array to `windows.Count + 1` by 2 and loop `i` from 1 through `windows.Count()` inclusive, reading `windows[i - 1]`. I'll pass `windows.Count + 1` rows to `WriteRange` so the sheet matches the array.

`excel.Close()` only runs after a successful `Save`. Any exception in between leaves the workbook open, and the finally block is empty. I'll move the close into `finally` as `excel?.Close()` and initialize `excel` to null. That keeps the compiler's definite-assignment check happy and covers the `Excel` constructor itself throwing. With zero windows the loop doesn't run and only the header is written. A test should check that N windows give N+1 rows, each window appearing exactly once with the right ID. It should include a case above 99 windows, and check that a failure after opening still closes the workbook.